The SQL-building code for option lookups uses a flag called `firstField` to decide whether a comma goes before the next column or parameter. The name says the opposite of what the flag means. It is false before anything is written and turns true once a field has been appended, which is exactly when a comma is needed. Anyone reading or changing these builders has to reverse the meaning in their head, and that invites mistakes. Please rename it so the name says what it means and matches the sibling builders. The generated SQL must not change.

`CreateInsertOrUpdateCommand` for `LegacyOptionLookupPoco` builds its statement piece by piece in a `StringBuilder`. It uses one boolean for every comma-separated list that contains optional fields:
- the `USING (SELECT ...)` source row of the MERGE,
- the `UPDATE SET` assignments,
- the `INSERT(...)` column list,
- the `VALUES (...)` list,
- and the same lists again in the plain UPDATE-then-INSERT branch.

Before each optional field, guarded by `poco.GetIsValidFast(...)`, it appends ", " if the flag is true. It then writes the fragment and sets the flag to true. The flag is reset to false at the start of each new list.

The logic is correct, but the flag is named `firstField`. Read literally, `firstField ? ", " : ""` says "put a comma before the first field", which is backwards. The flag is actually true when at least one field has already been written. Nothing misbehaves because of this. The risk is the next person who edits one of these blocks and "fixes" the condition to match the name. The sibling builder for `LegacyUserSettingPoco` has the same problem under a different unclear name, `needsColumnby`, and I am renaming that one to `needsComma` as well. Using one honest name across these builders makes them read the same way.

I considered two alternatives. One is inverting the flag so `firstField` means what it says: start true, test `!firstField`, set it false after appending. The other is replacing the pattern with a list of fragments joined by ", ". Inverting touches every condition and every assignment, so each line is a chance to slip. Collecting and joining changes the shape of the method, and the siblings follow the same hand-written pattern, so that would be a larger refactor across several files. A pure rename keeps every true/false and every condition exactly as it is, so the SQL text cannot change. `needsComma` describes the condition the ternary actually tests.

The places to cover are the declaration and every read and write inside the method, across both the MERGE branch and the else branch. That includes the unconditional `@idOptionLookups` entry at the start of the USING select, which reads the flag while it is still false and then sets it true. No old name may be left behind, or the build breaks. The compiler will catch any missed spot, since the variable is local to the method. Comments and string literals don't mention the flag, so none of the SQL fragments change.

For edge cases, behaviour must be identical whatever subset of `flOption`, `dcName`, `dlKey` and `dlPosition` is valid. The first valid field in each list gets no leading comma, and every later one gets exactly one. The MERGE source always leads with `@idOptionLookups`, so the optional fields there are always preceded by a comma. In the SET, INSERT and VALUES lists, the first field depends on which ones are valid.

A test should pin down the exact generated SQL text for a few representative validity combinations: all fields valid, a single field valid, and a gap in the middle such as only `flOption` and `dlPosition`. It should cover both the MERGE path and the UPDATE/INSERT path. Comparing those strings with what the method produces today proves the rename is purely cosmetic. The same kind of check is worth running on the user-settings builder after its rename.